Several identifiers across the game code are misspelled. The public ad event is `IncentivizedAdSucces`, and locals and fields read `rowAboveEmtpy`, `_alighEndX`, `maxButtonWith` and `headerWithMax`. Correct the spellings so the code reads clearly and is easier to search, without changing any behaviour.

In AdsManager the public event is spelled IncentivizedAdSucces. It is declared next to IncentivizedAdFailed and raised after _lastIncentivizedAdTime is set, guarded by a null check. Since it is public, renaming it breaks every subscriber. PageGame attaches an anonymous delegate with +=, so that subscription has to move to the new name in the same step. I still need to search the whole project for other += or -= uses. I rename rather than add an alias event, because an alias would keep the typo alive and split subscribers between two events.

The other misspellings are locals or private fields: rowAboveEmtpy in Game, _alighEndX in DialogGift, maxButtonWith and headerWithMax in DialogSettings. Renaming them is purely textual, and each one should be replaced at every use so nothing is left dangling. There is no logic change. The real test is that the project compiles and that a completed incentivized ad still fires the reward handler in PageGame.